The generated wrapper classes under CompositeGenerated.DynamicXmlDataProvider produce unused-variable compiler warnings. In the commit-data routine, each assigned property block declares a local (`_value`) that nothing reads. Since every data type gets one of these classes, the warnings add up and bury real diagnostics. The generated code should compile without these warnings and should write, overwrite or remove attributes exactly as it does now.

Each property block in the commit routine is guarded by a check that the `...Nullable` holder is non-null. Inside, it fetches the XML attribute by name and copies `_xxxNullable.Value` into a local called `_value`. Nothing ever reads `_value`. Every later use, whether creating the `XAttribute`, calling `SetValue`, or the null test that decides between writing and `Remove()`, goes straight back to `_xxxNullable.Value`. So the local is dead. Dropping it cannot change behaviour, because reading `.Value` there has no side effect the later reads don't repeat. The alternative, rewriting the later reads to use `_value`, would leave the code just as correct but touch far more lines for no gain. The same dead pattern appears in other emitters as `_idLocal`/`_labelLocal`. Their oddly underscored attribute locals (`_idAttribute`, `__idXAttribute`) should be renamed plainly at the same time, and the template that emits these classes probably needs the matching fix so regenerated code stays clean.

The cases to keep intact are Id/StartTime-style value fields, which add or overwrite, and string fields, which add or overwrite on text and remove on null. A test should commit wrappers with unassigned, assigned-text and assigned-null properties against elements with and without the attribute, and check the resulting XML. It should also confirm the generated source compiles with no unused-variable warnings.